The version 2 adapter cannot serve account budgets at all. Resolving the account budget operation repository from the container fails, so nobody can read a financial year's monthly budgets per account or set them. We want budgets for a financial year to be readable (one year or all years) and updatable. Updates should reject a month that falls outside the requested financial year, so that budget data stays consistent with the company's fiscal calendar.

Today the Version2 module's registration keeps the three account budget lines commented out as "not built yet": the query helper, the command helper and the aggregate AccountBudgetRepository registered as IOperationRepository<IApiCompanyFile, AccountBudget, AccountBudget>. Anything resolving that service fails. The helpers now exist. IAccountBudgetRepositoryQueryHelper offers GetRangeOperation and GetOperation. IAccountBudgetRepositoryCommandHelper offers UpdateOperation and validates the account, the non-header rule, month range, whole-cent amounts and the fiscal-year window. So the registrations can simply be enabled, in the same Reads, Writes and Aggregate groups the other repositories use, rather than wiring budgets some other way.

The aggregate is registered only as the base IOperationRepository. Callers that need Get, GetRange or Update have to cast to IOperationRepositoryEx, so AccountBudgetRepository probably needs to implement that too, and that still needs a look. The test should resolve the repository through the container and update 4-4100 for FY2027 with July 2026. It should check that LastMonthInFinancialYear is 6, that Get("2027") returns 12 months with the first amount at 1000, and that GetRange lists only 2027. It should also check that July 2027 throws ValidationException, since that month lies past the window's upper bound.